The MotionKind and MotionStatementType enums carry many alias names that share one value, such as LIN, DEFAULT and Joint for Classic, or PTP, CIRC and SPL. Because of this, ToString() on a value can return any of its names, and callers reading or persisting those names get unstable text. Each value should have exactly one name, and every caller should compile against those names.

Today UpdateMotionKind in the teach enhancements falls back to MotionKind.LIN whenever no IKrlRobotExecutor is found or the lookup throws. The PTP branch that clears the Spline flag from detectionMode compares against MotionKind.PTP. Both names are aliases: LIN equals Classic and PTP equals Ptp (10). Enum.ToString() on an aliased value is not guaranteed to return a particular name, so anything that prints or compares names can drift. I am keeping one name per value (Classic, Spline, Ptp, Cpp, Expert, Null, Circ for MotionKind; Lin, Ptp, Circ, Spl, Custom, Hop, Unknown for MotionStatementType) and dropping the aliases. I am not adding attributes or a custom name lookup, because plain enum names give ToString() a stable result without extra machinery.

Since the aliases point at the same numeric values, rewriting callers to the canonical names should not change behaviour. Here LIN becomes Classic in all three fallback spots and PTP becomes Ptp. The same renaming applies in the motion command, statement and property provider code. The "LIN" wording in the fallback comment probably deserves a look. A test should check that the fallback yields Classic, that Ptp still strips DetectionMode.Spline, and that ToString() returns the canonical names.